The debug-flag "all false" shortcut is derived from the flag string's length, not from the flags themselves. A single-letter flag name is never reported as set. Reading FlagString can wipe out a flag enabled through SetDebugFlag. Lookups should reflect the actual flag values.

Today both the FlagString getter and its setter recompute allAreFalse by checking whether flagString.Length is greater than 1. That causes two problems. A one-character flag name makes the setter add the entry to debugFlags as true, yet allAreFalse stays true, so lookups still answer false. Separately, merely reading FlagString can overwrite the state: if the string is short but SetDebugFlag turned something on, the getter marks everything false again. The string length is simply the wrong source of truth; the dictionary is.

I'll route both places through one UpdateAllAreFalse helper that derives the value from the debugFlags entries. Patching the threshold would still leave the getter disagreeing with SetDebugFlag. Whether SetDebugFlag itself refreshes allAreFalse still needs a look, and the helper is defined elsewhere in the file. Tests should cover a single-letter flag reading true, a flag set via SetDebugFlag surviving a FlagString read, and an empty string leaving everything false.